The placement-kind names used for spawn anchors are misleading. "ZeroOrigin" actually follows a cursor that falls back to the arena centre, and "ExactPosition" means world coordinates. Both should be named for what they do, so that level data and code read clearly.

Inside ResolveAnchor, the ZeroOrigin kind returns the caller-supplied cursor, or the arena centre (CenterX, CenterZ) when no cursor is given. Nothing there is anchored at zero, so the name misdescribes the behaviour. ExactPosition returns placement.X and placement.Z as raw world coordinates. I'm renaming them to Cursor and World. Each branch keeps its current body, and I'm updating the doc comment so it refers to the cursor path. Every other kind still falls through to the region switch, which uses the 0.72 offset fraction, so only the names change.

The enum member names themselves belong to PlacementKind, which needs changing too. I still need to look at its declaration and at every reference to PlacementKind.ZeroOrigin or ExactPosition, including any serialized level data or string-based parsing, which probably needs either a migration or aliases. A test should check three things: Cursor with a null cursor resolves to the arena centre, Cursor with a given cursor returns that cursor, and World returns placement.X and placement.Z unchanged.